The test project has several copies of the same reflection trick for raising a control's protected On... handler as a user action would. iCalTests and FolderTests each carry their own private version, while CalendarTests and HolidayTests inline the reflection call. Tests should share one helper so the behaviour is consistent and stays in one place.

Today iCalTests has a private Shared Raise that looks up the non-public instance method by name and by the argument's runtime type, then invokes it. FolderTests has a near-identical Raise that looks up by name only. CalendarTests and HolidayTests call GetMethod inline on GetType(Control) and GetType(ToolStrip). I'm moving the overload-aware version, the one that matches on objArgs.GetType(), into the Harness module as a public Raise. Matching on the argument type is the safer choice than the name-only lookup, because a name-only lookup throws if the name is overloaded. I'm dropping the private copy and the System.Reflection import from iCalTests. Its call sites should bind to the module member without further edits, but that still needs a look.

One edge case is the runtime type. GetType() on a derived control still finds inherited protected methods such as OnClick or OnItemClicked. However, the args need only be assignable to the declared parameter type, so a subclassed EventArgs would still be found. FolderTests, CalendarTests and HolidayTests also need to switch to the shared Raise. The existing tests passing unchanged is the check.